The routes tests only check the journey module on its own. They ask it for a track straight from the default centre and read the isochrone label through a helper. Nothing checks what a visitor actually gets on a fiche's "Comment s'y rendre" tab. That tab should show the address and the walk, cycle, car and distance labels. Tapping a mode should draw the server route, hide the other mode's route and fly the camera over the route. The tab should also read cached routes again when the fiche reopens. The generic service fiche's TimeToGo block is untested as well. These tests should cover the real user path so that regressions in the fiche show up.

Right now the test calls JourneyModule.GetTrackFromDefaultCenter itself and checks the resulting Journey: its path, distance and duration, and that a second request reads the cached file. The boot test checks the maison_lac label with GetStringOfSmallesZoneValue. All of that shows the module works. None of it shows that the fiche wires the module up. A visitor only meets routes through the GotoTab of a DrarimexFicheService or DrarimexFicheRando, so I want the tests to go through that tab: navigate to the fiche's URL the way a list row does, tap GotoButton, then read and tap what is on screen.

To do that I need a few small helpers: one to open a fiche and switch to its goto tab, one to read the Value text of each mode row, and one to tap a button with Engine.Click and let some frames run. The fiche keeps its routes in private fields named walkJourney, cycleJourney and carJourney. I read those by reflection rather than searching the scene, because the field is the thing the fiche shows and hides and then destroys. Adding a public accessor to production code just for the test seemed worse.

The boot test first forgets the three maison_lac route files. Probably the fiche would otherwise show a cached route duration instead of the isochrone label. It then checks that the tab is visible, that the address is right, and that the four values read "A moins de 1h00", "A moins de 10min", "A moins de 5min" and "A moins de 5km". The route test taps Walk and checks several things: exactly one more ORS request, the shape of the server path, the Walk value equal to Utils.SecondDurationToString of the duration, the distance text, and the icon colours of the walk and car rows. It then taps Car, which costs one more request, makes the car route active and hides the walk route. Tapping Walk again costs no request and shows the walk route again. Once the camera is back in Basic mode, the camera must sit where CenteringCoordsOn puts it for the walk points. The Description tab must hide the route. Leaving for the list must destroy it, which I can check because a destroyed Unity object is false. Reopening the fiche must show the cached duration and make no new request on a tap. The distance text is pinned with no space before "km" after a tap, and with a space before "km" after a reopen.

For the hike I switch the case to walking. Before any tap, the walk value must be "A plus de 1h15 à pied", because a track has no zone. After a tap, the route must end at the track start and the value must become a plain minute count.

The generic FicheServiceBase also builds a TimeToGo text from the same labels. So the label test builds a DataNode with that template, gives it maison_lac's MapObject, creates the menu through MenuMgr.CreateMenu, and checks the three-line text.

Navigating between fiches across reboots exposes one more problem. DrarimexFicheList and DrarimexMenuList keep rows in a static MenuItemStock that outlives the scene. Those rows would be destroyed objects after the next Kiosk.Boot. I clear both dictionaries in Kiosk's reset, next to SimpleListMenu.ClearStock. Every test ends by asserting that Engine.Errors is empty.